In automatic firmware upgrade, the image upload to the first selected device always counts as a success. The completion step logs "upload complete!" and sends follow-up work to the device even when the transfer failed. It also never sends the checksum file, and it logs in with fixed FTP credentials instead of the device's own password. We want the upload to use that device's password, report its real outcome, and on failure retry or move on to another device. Only after a good upload should the first device install the image locally and the other devices fetch it from that device.

Today the AUTO path builds a local BackgroundWorker. Its DoWork creates an SSHFTPUploadService with Constant.FTPName, Constant.FTPPassword and Constant.RResponderFirmwareFilePath and calls ExecuteFTP. There are also two bare `new BackgroundWorker` expressions that do nothing. The RunWorkerCompleted lambda ignores what happened. It logs "upload complete!", builds a CommandResponse it never uses, and sets the row to DeviceStatusInProgress. It then starts AbortDevice with a ShellAccess opened on Properties.Resources.defaultPassword and sets the row to "upgradetransfered". There is no branch on failure. A broken transfer looks like a good one, and the rest of the chain carries on.

The cause is that the whole flow is inline and has no result to test. A better upload body already exists. upgradeFile_DoWork looks up the first device's password, opens a shell, prepares the device, and uploads the image and its .md5 as root. It sets e.Result to true or false. I will have DoWork call upgradeFile_DoWork(o, ea) in place of the old SSHFTPUploadService block, so the result reaches the completion handler. I will swap the lambda for uploadFileWorker_RunWorkerCompleted. On success it sends the local-image command to the first device, and the others fetch the image from it. On failure it retries, or moves to the next device.

I could keep the lambda and add an if on ea.Result. But retrying means starting the same worker again from its own completion, and a local variable makes that awkward. So uploadFileWorker becomes a field, with the local declaration dropped. A new worker is still created on each call, so handlers are not added twice to one instance. Calling RunWorkerAsync from RunWorkerCompleted should be fine, because the worker is no longer busy by then. I will also remove the unused local `CommandResponse ftpResponse`. It only hid the class's ftpResponse field.

Edge cases need care. The retry must stop. _hasUploadingError probably marks that one retry has already happened, but I still need to check how the handler bounds attempts and picks the next device. It probably does this by reordering DeviceIpToUpgrade, since every step reads slot [0]. When no device is left, the rows must end in a failed state and not stay "in progress". If upgradeFile_DoWork throws, the existing catch in DoWork runs instead, and I need to check that the handler still gets a usable result. A drop during preparation removes the device. A failure during transfer does not. The completion logic must treat these two cases differently.

Other things must change with this, or the file will not build. The device list items now expose IP, not DeviceIP. UnitType members are now RW20 and RW10, not RoomWizard20 and RoomWizard10. Every SelectedDevices.FirstOrDefault lookup and ThreadParameters construction here has to follow. In the upload body, GetDevicePasswords takes the password by ref. Its name lookup matched p.Name against the literal "Name", which probably found nothing. It must match on p.IP equal to DeviceIpToUpgrade[0].

Tests should pin down several things. A failed upload never produces "upload complete!" or a "transferred" status. A failure on the first device leads to a retry or to the next device being tried, and the loop ends. A good upload sends the local-image command to exactly one device and the fetch step to the rest. The password prompt shows the right device's name for the target IP.